The test class ExportsDefinitions0Tests repeats the same long contract-name strings in several tests. These are the LoggingSpecificationDocument name, the IPaletteLoader name and the IPaletteType name. Some tests write them inline and others declare their own local constants. A typo in one copy would quietly make a test check the wrong contract, and a rename would mean hunting down every copy. I want each of these names defined once at class level, beside the existing shared names such as Parser and Rename. Every test should use that single definition, and what the tests check should not change.

The class already keeps some contract names as class-level constants, for example Parser, LoggingDefinition and Rename, and some tests use them. Three other names are handled differently. "NationalInstruments.Lumberjack.Core.LoggingSpecification.LoggingSpecificationDocument" is declared as a local `document` const twice: once in LoggingSpecificationDocumentAndItsDocumentType and once in CreationPolicyIsHonoured. "NationalInstruments.SourceModel.IPaletteLoader" is a local `loader` in CreationPolicyIsHonoured and is written inline in PaletteLoaderAndPaletteTypeShareTheirIdentifier. "NationalInstruments.SourceModel.IPaletteType" is written inline four times, in PaletteLoaderAndPaletteTypeShareTheirIdentifier and MetadataKeepTheirClrTypes.

The problem is duplication, not behaviour. The Importer calls take the contract name and type identity as plain strings. If one copy drifts, that assertion silently tests a different contract. For a negative check like the Assert.False in MetadataKeepTheirClrTypes, a mistyped contract name would make the importer fail to match for the wrong reason, and the test would still pass.

I will add three class-level consts next to the existing ones: Document, Loader and PaletteType. The casing follows the PascalCase style of Parser and Rename. Then I'll replace every inline literal and drop the two sets of local consts. I considered keeping locals and only deduplicating within each test, but two tests share the document and loader names, so class scope is the natural home. I also considered reusing LoggingDefinition, but it names LoggingSpecificationDefinition, a different contract from LoggingSpecificationDocument. Merging them would be wrong.

Some things I must not change. In LoggingSpecificationDocumentAndItsDocumentType, the second importer uses the ExportDocumentAndFileTypeKey contract with a LoggingSpecificationDocumentType identity. Neither string is one of the three names, so that line stays as it is. In MetadataKeepTheirClrTypes the type identity argument is null, and it must stay null. Only the contract name moves to PaletteType. The metadata tuples, the CreationPolicy values and the export fields (ik, il, iu, io) stay exactly as they are. The local names `document` and `loader` disappear entirely. Because C# is case-sensitive, the new `Document` const does not clash with any leftover local, but I'll make sure none remain so the two spellings don't sit side by side. I should also check that no member of the class is already called Document, Loader or PaletteType. That check covers the nested Part class and any helpers.

No other file needs to change. The constants are private to the test class, and the production exports they describe are untouched.

For verification, the suite itself is the pin. Every test should still pass exactly as before, including the negative assertions. Those still need the right contract name so that only the creation policy or the metadata type causes the mismatch. The LJWidgets metadata checks and the metadata count of 33 should keep passing unchanged. A quick search of the file for the three literal strings afterwards should find the loader and palette type names only once, in their const declarations, and the document name only in its const declaration and as the prefix of the LoggingSpecificationDocumentType string.